This class has picked up some clutter that makes it harder to read and gives noisy warnings. The registry path constant carries a stray "1" suffix even though there is only one such constant. The SQL Server service probe assigns the service status to a local that is never used and wraps it in a pragma to silence the unused-variable warning. The save-dialog helper creates the dialog under one name and then copies it into a second variable. I'd like this tidied so the code reads cleanly and builds without suppressed warnings. Behaviour must stay exactly the same.

Today the class declares StrRegSubkey1 as the registry path for Microsoft SQL Server under LocalMachine. It is used in the logging and OpenSubKey calls that read InstalledInstances. Nothing in the class suggests a second subkey, so the "1" suffix is just noise. I'll rename it to StrRegSubkey and update each use. It is private, so I expect no references outside this class, but I will confirm the build is clean.

In the instance discovery loop, the code reads sc.Status into a local called x purely for the side effect. If the service does not exist or cannot be queried, that read throws InvalidOperationException and the instance is skipped with continue. Because x is never used, the block is wrapped in pragma warning disable and restore for 168. I could keep the pragma, or use x in some artificial way. A discard assignment is cleaner, because it states the intent directly and needs no suppression, so the pragma pair goes away. The comment should be shortened to say only that reading Status throws and the instance is then skipped. The property read still happens and the same exception is caught, so which instances get added to SQLServerInstances does not change. The existing note that this probe "isn't correct" as a running check stays as it is; fixing it is out of scope.

In GenericFileSaveDialog, sfd is created, FileName is set, and it is then assigned to saveFileDialog. I'll construct saveFileDialog directly and set FileName on it, so there is one variable for one object. The rest of the method keeps using saveFileDialog, so nothing further has to change. The dialog is still not disposed, as before, which is unchanged by this tidy-up.

These are pure refactors, so testing means confirming behaviour is unchanged. The build should produce no unused-variable warning. Instance enumeration should still skip any instance whose service lookup throws InvalidOperationException and add the others with SQLVersion set. The save dialog should still start with the passed file name.